Flying ranged enemies with a nonzero attack deflection should spread their shots by the configured percent and still be able to hit the hero. Today their shots seem to land wildly off target, so a flying archer never reliably damages the hero.

For flying enemies, Start turns attackDeflection from a percent into pixels by multiplying by Screen.width, the same way it scales flightRadius. Per the field's doc comment, ReleaseCharge then uses that value as a fraction of the target height. A deflection of 10 therefore becomes a tenth of the screen width, applied as a fraction of the hero's height, so the spread is huge and the shot probably misses. I could change ReleaseCharge to read pixels, but a spread relative to the target's size is the stated intent, and it does not depend on screen resolution. So Start should only divide attackDeflection by 100, and the field's doc comment should say "fraction" rather than "pixels". The flightRadius conversion stays as it is.

For the test, I spawn a flying, ranged Crow with a flightRadius of 10 and an attackDeflection of 10, near the hero. After 3.5 seconds the hero's hp should be exactly 90, and no errors should be logged.